The plugin view breaks when the wall controller misbehaves. If the controller reports no walls, the reload fails trying to pick a first wall. Once the client passes request failures on instead of quietly marking itself disconnected, any failed call from a button, the wall picker or a reload will escape into the UI. After every refresh the wall picker also jumps back to the first wall, discarding the user's choice. The view should stay up and show a short "No Wall" or "Connection Error" message, keep the chosen wall across reloads, and skip drawing a wall that has no size.

The reload thread fetches the walls and then keeps the selected wall only if `walls.Contains(selectedWall)`; otherwise it takes `walls[0]`. Two things go wrong here. An empty list makes `walls[0]` throw on the background thread, and nothing catches it. `Contains` also probably compares by reference, because the refresh builds new `Wall` objects, so the old selection never matches and the code falls back to the first wall every time. `FillWallSelectBox` then sets `SelectedIndex = 0` without condition, and the selection-changed handler makes that wall current. The user's choice is therefore lost on every reload, including the reloads that follow layout, replace and clear actions.

The client's `Request` now rethrows instead of setting `connected = false`, so every `unifyClient` call can fail on the caller. Each call site needs its own guard: the reload thread, the wall-change thread, `ReplaceWindow`, `OpenLayout`, `SendsendCommand` and `clearWall`. On failure I put "Connection Error" in `_errorTextBlock` and return before `Reload()`, because reloading straight after a failed request would only fail again. The click handlers run on the UI thread and can set the text directly. The two background threads must go through `_errorTextBlock.Dispatcher.Invoke`. In the reload thread, the try wraps all the fetches, so the code after it, starting with defaulting `selectedSource`, is skipped on failure and does not work with half-fetched lists. A single broad `catch (Exception)` fits these call sites, since the user gets the same message whatever the underlying cause.

For the no-wall case I check `walls.Count == 0` right after fetching, show "No Wall" and return. This also skips `GetWindows(selectedWall.id)`, which would otherwise run with no valid wall. For keeping the selection, I match by id with `walls.Find(w => w.id == selectedWall?.id) ?? walls[0]` instead of relying on `Wall` equality. That handles both a null selection and a wall that has disappeared, and it leaves `selectedWall` pointing at an element of the fresh list.

Because `selectedWall` is an element of `walls`, `FillWallSelectBox` can use `walls.IndexOf(selectedWall)` and get a valid index instead of always 0. The handler still fires, so the selected wall's windows are redrawn. I also move the detach of `ComboBox_SelectionChanged` ahead of `Items.Clear()`. Clearing the items changes the selection, and with the handler still attached that would start a window fetch in the middle of the refill.

In `DrawWindows`, `GetSize(screens)` can return a zero width or height, for example when the wall has no screens. Scaling against that gives meaningless or infinite coordinates, so I return early in that case. The same guard is going into the other drawing routine in the companion file. One case to keep in mind: a wall whose id is null would match a null previous selection in `Find`. That is unlikely with real controller data, but worth remembering.

Tests should check that a client request against a window that no longer exists throws a `WebException` instead of only flipping the connection flag, since that is the contract these guards depend on. On the view side, the behaviour to pin down is that after a reload the same wall id stays selected and the combo box shows it, that an empty wall list gives "No Wall" with no exception, and that a failing client gives "Connection Error" without a follow-up reload.